The logging class checks which output targets are enabled with flag tests that cast the LoggingTargets enum and each of its members to UInt32 before masking and comparing. This happens in the write path for Console, Debug, TextFile and XmlFile, and again when the text and XML files are opened. The casts are noisy, make the conditions hard to read, and tie the code to one underlying integer type. I want these checks written directly against the enum, with exactly the same behaviour: the same targets written to and the same files opened.

Right now every target test has the form of casting this.LoggingTargets to UInt32, ANDing it with a member cast to UInt32, and comparing the result to that same cast member. There are four such tests in the write path (Console, Debug, TextFile, XmlFile) and two in OpenFiles (TextFile and XmlFile). C# defines bitwise AND and equality on enum operands of the same enum type, so the casts add nothing. They clutter every condition, and they would silently truncate or mismatch if the enum's underlying type ever changed.

I'll write each test as a plain enum mask and compare against the member, for example ( this.LoggingTargets & LoggingTargets.Console ) == LoggingTargets.Console. HasFlag is the obvious alternative, but on older runtimes it boxes, and it reads less like the surrounding style, so I'll keep the explicit mask. The extra conditions on logTxt and logXml being non-null stay as they are, and so do the LoggingMode.Append branch and the rest of OpenFiles.

Nothing changes semantically. The AND and equality work on the same underlying bits, so a combined value such as Console together with TextFile still matches both checks. A zero value still matches none of them, unless the enum has a member defined as zero, which I should confirm in its declaration. It's also worth checking that LoggingTargets carries [Flags] and has power-of-two values, but the new code depends on that no more than the old code did. A test should set several combinations of targets and check that only the matching outputs are written and only the matching files are opened.